The mobile items report screen opens without the per-user language and permission setup that other inventory screens apply on load. It should apply the user's language and screen permissions like its sibling screens, so that access and labels stay consistent when it is opened from the main menu.

Right now the constructor of pgMobileItemsReport only calls InitializeComponent, sets dtpDate to today, and runs MyToolTips and TabOrder. Nothing asks for the screen's permissions, so the page ignores whatever is configured for the current user. The drop-serials screen is getting the same treatment: it builds a LangPermSetting over LayoutRoot with its screen-permission key, hooks GetPermCompleted, and calls GetPermAsync. I'll follow that pattern here rather than invent a separate check. That way the permission and language logic stays in the shared control, and a later fix there reaches every screen.

LangPermSetting lives in RENVAREX.Silverlight.Controls, so the file needs that using. The _LangPermSetting and _ScreenPerm fields and the GetPerm_Completed handler should already exist in this class, but I still need to confirm that, and that _ScreenPerm holds the right key for this screen, probably the "mnuMobileItemsReport" menu name. I'll start the request right after InitializeComponent so LayoutRoot is built before the setting walks it. Because the call is async, the date default and tooltips still run first. A test should open the page for a user without rights and check that GetPerm_Completed fires and restricts the page.